When a tally's name is longer than 25 characters, the tally list shows it cut short with "...". Pressing + or − on that row then records the count under the shortened name, not the tally's real name. The counts no longer line up with the tally that was created. Both buttons should always count against the tally's full name, even when the row shows it cut short.

The page's AddClicked and RemoveClicked take the Tally bound to the button and pass t.Name straight to AddTally or RemoveTally. The list is filled from GetTallies, which probably trims names over 25 characters to the first 25 plus "...". So for a long tally, the bound Name is the display form, and every + or − goes into the store as a row for a name that was never created. I don't want to change what GetTallies returns, because the list is meant to show the short form. So on the page I resolve the shown name back to the real one before writing. I read the local Tally sync table and pick the name that is longer than 25 characters and whose first 25 characters plus "..." equal the shown text. If nothing matches, which covers every short name, I fall back to the shown name. Two long names sharing the same first 25 characters would be ambiguous, and FirstOrDefault just takes the first one. I accept that for now.

The test should create a tally whose name is over 25 characters. It then checks that the list shows the cut form with count 0, presses + twice on that row, and waits for the count to read 2. After sync, the server's Tallies rows must carry the full name for the header row and for both "added" rows. That pins down that only the display is shortened, never the data.